Several call sites cast values to types they already have, for example reading operation parents or ToFix, or subscribing to PropertyChangedExtended. These casts add noise and can hide a real type mismatch. The calls should use the typed members directly, with no change in behaviour.

In this file, the collapse success path deselects parents through `(collapse_action.Operation as CAD3DNode).Parents`. The simplify path passes `(action.Operation as GeometryRepairOperationNodeBase).ToFix` to OnApplyTextureOnSimplifieddNodes. Both casts probably point the operation at the type it already has. If so, the `as` adds nothing. If it ever failed, it would give a null dereference rather than a compile error. Dropping the cast and using `Operation.Parents` and `Operation.ToFix` directly makes the compiler check the member. I still need to check the declared type of each action's Operation property before removing the casts.

The same cleanup runs across related files. There, redundant `(PropertyChangedRaiser)` casts sit on PropertyChangedExtended subscriptions, three Collection casts wrap selGeomList.Count, and a CAD3DNode cast sits on Role. A test should confirm two things. After a successful collapse, the parent nodes end up unselected. After a successful simplify, textures are applied to the ToFix IDs.